The Kennzahlenbogen form splits indicators into the wrong groups. It still sorts them into "official" and "not official from the OncoBox XML". They should instead be split by whether the indicator is limited to primary cases: unrestricted ones in the upper grid, restricted ones in the lower grid.

Right now the form builds two BindingLists from KennzahlenbogenDataSource. It compares each row's KennzahlCategory string with the description of a ConstantsKB.KennzahlCategory member. Rows matching kbOfficial go to the upper grid. Rows matching kbNotOfficialFromXMLOncoBox go to gridControlKBNotOfficialFromOncoBoxBrust at the bottom. The category enum is being reworked around primary-case restriction, in the same spirit as the KennzahlType, CommandLineParameterSource and ErrorType members being replaced elsewhere. So the form has to compare against NichtBeschranktAufPrimaerfaelle for the upper grid and BeschranktAufPrimaerfaelle for the lower one. I keep the existing string-description comparison and only swap the enum members; the grid control names stay as they are.

The comparison works on strings, so whatever fills KennzahlCategory on the models probably needs a look. It must produce exactly these new descriptions, or both grids come up empty. Any row that matches neither description still appears in neither grid, as the comment says. A test should feed one row of each category plus an unknown one. It should check that each known row lands in the right grid and the unknown row lands in neither.